On the sales invoice form, the print prompt can appear after a save that did not succeed, because the print setting overrides the recorded save result. Saving also carries on after building the invoice data from the form has failed. Neither should happen: only successfully saved invoices should be offered for printing.

Today the save routine calls Set_DataObject and moves straight on to the item count check and the save, even if building the data object failed. Later, strSaveFlag is unconditionally reassigned from the PrintFlag key of the SalesGInvoiceNew section in the company INI, defaulting to "F". That throws away whatever save outcome strSaveFlag held, so the print prompt depends only on the INI setting. I want two guards. First, return right after Set_DataObject when blnSetDataFailed is set. I still need to confirm that Set_DataObject really sets and clears that flag on every path, so a stale value cannot block a valid save. Second, only read the INI into strSaveFlag when strSaveFlag is not already "F". A failed save then keeps "F" and skips the prompt.

I am keeping strSaveFlag and adding a guard instead of introducing a separate success variable. The existing check against "F" already drives the prompt, so this keeps the change small. Tests should cover three cases: a data-building failure stops before the save; a failed save shows no print prompt; a successful save shows the prompt only when the setting is not "F".